The NR data converter's CleanUp methods do not release native memory the same way it is allocated. Buffers stay referenced after being freed, so a second cleanup would free them again. Demodulation settings free a pointer instead of cleaning up the start-measurement requests they contain. Cleanup for NR settings and requests should follow one rule that matches the IOT and LTE converters: free each owned buffer with the allocator that created it, clear the pointer afterwards, and do nothing when there was no managed value. Without this, every measurement start/stop risks leaks or heap corruption.

Right now each NR CleanUp overload except SChannelState reads a raw pointer off the native struct and, if it is non-null, hands it to NRFreeMem. That is done for pbBitStream in SL3DecoderRequest, pDemodRequests in SDemodRequests and pTableOfFrequencySetting in SChannelSettings. None of them clear the field afterwards, so the native struct keeps a dangling pointer, and calling CleanUp twice on the same struct frees the same block twice. The SDemodulationSettings overload also frees returnValue->pDemodRequests directly. It does not go through the nested sStartMeasurementRequests. As far as I can tell, that nested SDemodRequests is what owns the buffer.

I want the NR converter to match the pattern I am applying to IOT and LTE. If inputValue is null, the Convert2Cpp side probably left the native value zeroed, so I return early. Otherwise I free through NativeHeap.Free, which pairs with the NativeHeap allocation used for these settings, and I set the pointer to null. I am dropping NRFreeMem for these buffers because mixing allocators is the real risk. I also need to check that no NR Convert2Cpp path still allocates with something other than NativeHeap. If one does, it has to change too. SDemodulationSettings now delegates to the SDemodRequests overload using the address of sStartMeasurementRequests, so the free logic lives in one place. SChannelState gets the same null guard, even though it has nothing to free yet, so every overload has the same shape.

I am relying on NativeHeap.Free accepting a null pointer, because the explicit non-null checks go away. That needs a quick look in the native core. The LTE SChannelSettings cleanup walks pTableOfFrequencySetting and cleans each element before freeing the array. For NR I only free the array, so I should confirm that NR frequency-setting entries own no nested buffers.

A test should convert each NR settings type to native and call CleanUp. It should then assert that the owned pointers are null, and that a second CleanUp call is harmless. It should also cover that a null inputValue leaves the native struct untouched. For SDemodulationSettings, the test should check that the nested sStartMeasurementRequests buffer is released and nulled.